The VIP serial-number write-back calls in the UFIDA.Retail.InputData code no longer line up with how `SNOnlineOperator.SetVIPSNBack` is meant to be called. Its last two parameters, the need-cancel flag and the message, are now passed by `ref`, but every caller here still passes them as `out`. Each add and delete write-back call should match the new parameter passing, so the code builds again. The result flag, cancel flag and message must behave exactly as they do today.

In this file, `SetVIPSNBack` is called at three places. Two are add operations (`SNOperationType.Add`) that pass `dtSN`. One is a delete operation (`SNOperationType.Delete`) that passes `dtCancelSN`. Each call sends `SysPara.AutoEmployee`, `SysPara.StoreId`, `DateTime.Now` and 0, and takes back `bNeedCancel` and `message` as `out` arguments. When the result is false, the code checks whether `message` is non-empty before acting on it. The shared library is being tidied up alongside other API changes, such as the renamed `InputMode` and `KeyBoardPosition` values used elsewhere. `SetVIPSNBack` probably now declares those two parameters as `ref`, so these `out` call sites stop compiling.

The simplest fix is to switch the three calls to `ref`. No wrapper or overload that keeps `out` is needed, because the call sites already suit `ref`. Every caller initialises `message` to `string.Empty` and `bNeedCancel` to false just before the call, so C# definite assignment is satisfied. There is one behavioural point. With `ref` the callee is no longer forced to assign these values. If it returns false without setting a message, `message` stays empty and the existing `IsNullOrEmpty` check simply skips it. `bNeedCancel` likewise defaults to false, so the fallback values already make sense. Any other callers of `SetVIPSNBack` elsewhere in the solution still need a look.

The first check is that the build passes. Beyond that, a test should confirm two things. On a failed add or delete, a message set by the callee still reaches the existing error path. When the callee leaves the flag and message untouched, the caller sees false and an empty string.